The character list menu component drives its state machine with bare integers passed to SetRno: 0 on release, 1 on standby, 2 while waiting for assets, 3 once they arrive, 4 to run the list rebuild, 5 for action and 6 for ending the menu. Readers have to cross-reference comments to learn what each number means, and a wrong literal would go unnoticed. The state changes should name the state they enter, as the sell and detail list components now do. Every transition should land in the same state it does today, with no change in behaviour.

Today AppMenuCharacterListComponent calls SetRno with literals throughout. Release resets to 0. The standby setup moves to 1. Before local caching starts it sets 2, and its comment explains that reporting can call OnEndAssets once it is turned back on. OnEndAssets hides the front filter and sets 3. The update step jumps straight to 4 so the list is rebuilt on the frame after the asset-load callback. The list initialisation sets 5, with a comment calling it Action, and OnEndMenu sets 6. The comments show the numbers were already hard to follow, since they spell out what "state 5" or "state 3" stand for.

The class already has an eStatusID enum, which probably sits alongside the switch that reads these values. I plan to cast members of that enum at each call site: Invalid, Standby, WaitAssetsLoad, WaitUpdateList, WaitUpdateListExec, Action and EndMenu. I keep the casts because SetRno takes an int, and changing its signature would affect every subclass of the shared base. The sibling components use the same casts, so the style stays consistent. I also need to check that each enum member's value really matches the literal it replaces, in order 0 to 6 here. The sell component numbers its states differently, with Action as 4 and EndMenu as 5, so I cannot copy mappings across classes. Each class's own enum is the reference.

Because the values are identical, behaviour should not change. A quick check is to step through the menu: open the list, wait for the asset load, see the list rebuild a frame later, then back out. Any test should confirm that the state after each entry point equals the named enum value, especially the ordering where WaitAssetsLoad is set before reporting is turned back on. Otherwise an early OnEndAssets would be overwritten. Comments that still cite bare numbers, such as the one mentioning state 3, could be updated later.